The listing method that reads workshop task detail rows (ENT_trtaller_det_tareas) names its result list and per-row object aFlds and aFld. These names are cryptic, differ by a single letter, and are easy to mix up when reading or editing the mapping block. We want clear, conventional names for the returned list and the row entity, matching the sibling listing methods for notes and assigned technicians, which are being tidied the same way. This is purely for readability and consistency. What the method returns and how each column is mapped must stay exactly the same.

The method opens a SqlConnection from DBCCapaDatos.pStrConString and runs a stored procedure through a SqlCommand. If the reader's RecordsAffected is not 0, it builds a list of ENT_trtaller_det_tareas. For each row it calls GetValues into the reused _xli buffer and copies each trt_ column into a fresh entity using the precomputed ind indexes, then returns the list. The list variable is aFlds and the per-row object is aFld. Those names say nothing about what they hold, and they differ by one character. In a block of a dozen near-identical assignment lines, that makes it too easy to type the wrong one.

The fix is a rename and nothing more. The collection becomes lista and the row becomes oEntidad. I'm using the same pair in the ENT_trtaller_det_notas and ENT_trtaller_det_tecnicoot listing methods, so the three classes read alike and a reader moving between them sees one pattern. I considered names tied to the entity, such as tareas and tarea. But generic names fit better here: these methods share one template, and only the entity type and column prefix change between them. Keeping the variable names fixed lets that template stay recognisable. Whether other classes in this namespace already use lista and oEntidad, or still use aFlds, still needs a look. If some still use the old names, they are candidates for the same treatment later.

Behaviour must not move at all. The method starts with lista set to null and only creates it inside the RecordsAffected != 0 branch, so the return value is still either null or a populated or empty list under the same conditions as today. The comments on that branch, and on the NULL conversions, stay word for word. NULL handling stays as it is. Strings map to null. trt_item maps to 0 through Convert.ToInt32((string)null). trt_fechahora maps to DateTime.MinValue. trt_precio maps to 0m, which cannot be told apart from a real zero price. I am not changing any of that here. Those are separate questions, and mixing them into a rename would hide them in a noisy change.

The edge case to watch is simple: every occurrence has to be renamed together. That covers the declaration, the allocation, the constructor line, each of the eleven property assignments, the Add call and the return. A missed aFld would fail to compile, so the compiler catches omissions. The real risk is a copy slip that assigns a value to the wrong property while retyping. I will keep each line's right-hand side untouched and change only the receiver.

Callers should not be affected, because these are local variables. The method signature, return type and the class's public surface stay the same. No other file should need to change because of this one, beyond the parallel edits to the notes and technician listing methods that I'm making for consistency.

For tests, the goal is to pin down that the output is identical. A test against a known set of task detail rows should check each trt_ property on the returned entities, including rows with NULL item, timestamp and price. Those should come back as 0, DateTime.MinValue and 0m. It should also confirm the row count and order match what the procedure returns. If an existing test already covers this listing, running it unchanged before and after is the most direct check.